Once a player has collected all seven daily sign-in rewards, a new day should not reopen the sign-in prompt or show a reward tip on the resource bar. Nothing checks this today, so regressions past the seventh sign-in can slip through unnoticed.

The suite already drives the game through scripted city runs and can rewrite saved preferences with EditPrefs. That lets me fake a player whose `_signInTimes` counter reads 7 instead of 0, with no need to play seven real days. After the first run of InCity creates the prefs, I swap the serialized `\u0022_signInTimes\u0022:0` fragment for 7. A second run then starts, which probably counts as a fresh session or day, and I ask it to show the UIRoot/UIRoot2D hierarchy.

The test should check three things in that output. No "Exception" appears, since indexing a reward table past its last entry is the likely way this breaks. No "SignInView" appears. No "ResourceBarView/Reward/Tip" appears. I'm only adding a test here. Whether the game code already handles the counter correctly still needs confirming by running it.